The cumulative recharge screen redraws its visible reward rows after two events: a reward is claimed (the GetAddChargeReward response) or role info arrives. It does this by keeping its own record of which ReCharge entry each reused cell last showed, then walking the cells by hand. The sibling recharge screens repeat the same pattern. The refresh should instead behave like a normal redraw of the scrolling list. Only the rows in view should update, and each should show its own ReCharge entry. The screen should not have to keep its own cell-to-index bookkeeping.

Right now onUpdateCell records each sub-screen's index in m_CellIndex before calling Updata with ReCharge[index] and role. Both OnGetAddChargeReward and RoleInfoResponse then loop over reuseLayout.subScreenList. They skip any cell whose ctrl is missing or inactive, or whose index was never recorded, and call Updata on the rest with the stored entry. This duplicates what the reuse layout already knows about which cell holds which row. The map can also drift out of sync with the layout. It is only refreshed when onUpdateCell runs, so a stale entry would redraw a cell with the wrong tier. The same block is copied into UIStoneTopUpScreen, UIStoneDayScreen and UINewStonePayMeiriScreen.

The cleaner route is to ask the layout to redraw itself with reuseLayout.Rebuild(). Rebuild probably drives the visible rows back through the onUpdateCell callback with the correct index each time. I still need to check that it does not reset the scroll position or re-create cells, because a claim in the middle of the list shouldn't jump the view. Once that holds, m_CellIndex can go entirely, and onUpdateCell goes back to a single Updata call. In RoleInfoResponse the TopUpNum text update stays ahead of the rebuild. I am making the same change in the three sibling screens so they stay consistent. In the Meiri screen, the list reference is assigned before the rebuild, so rows pick up the new rechargeEveryDayGetList.

A test should pin down a few things. After a claim or role-info event, every visible row should show the data for its own ReCharge index, including after scrolling has recycled cells. Rows outside the view should not be touched. The scroll offset should stay where it was.